The arm-model remapping code in the tracking processor is hard to follow because its local variables have cryptic or inconsistent names. Examples are `la`, `lf`, `trek`, `eloffset`, `angleFR`, `ForwardDir`, an all-caps `ELBOW_Y_OFFSET` that is really a local, and `LPF_Beta2` for the value the body-rotation filter returns. Anyone tuning elbow offsets or the body-follow behaviour has to work out what each one means first. Please give these locals descriptive names that say what they hold. The remapping math and behaviour must stay exactly as they are.

The remapper takes a controller orientation and turns it into an arm pose. It updates a body rotation from the head's forward direction, then computes an elbow position from a head-to-elbow offset. That offset is mirrored for the left hand, and an extra elbow offset is scaled by wrist pitch. Finally it places the wrist by rotating an elbow-to-wrist offset. All of this is correct, but the locals carrying it are opaque. `la` is the resulting pose matrix. `lf` and `LPF_Beta2` are the same quantity seen from two sides: the factor by which the body follows the head. `trek` is the per-hand sign vector. `angleFR` is a pitch-driven blend value clamped to 0..1.

I am fixing readability only, so I rename locals and leave every expression untouched. In `Remap3To6Dof`, the result of `RemapController` becomes `armPose`. In `UpdateBodyRotation`, the filter result becomes `followFactor`. Inside `BodyRotationFilter2` I use the same name `followFactor` for the returned value, so the caller and the callee share one vocabulary. That also replaces a name that reads like a filter coefficient, which this value only partly is.

In `RemapController`, `trek` becomes `handScalar`, since it only flips X for the left hand. `ELBOW_Y_OFFSET` becomes `elbowYOffset`. Its caps made it look like a class constant such as `ELBOW_PITCH_ANGLE_MIN` or `ELBOWTOWRIST_OFFSET`, but it is recomputed from settings on every call. `eloffset` becomes `elbowOffset`. `ForwardDir` becomes `relForward`, because it is the controller's forward direction relative to the body, and the PascalCase name wrongly suggested a property. `angleFR` becomes `elbowPitchAngle`. Strictly it is a normalized 0..1 factor, not an angle, but the name ties it to the elbow pitch mapping described in the adjacent comment. I keep the real constants, fields (`controllerAnchor`, `bodyRotation`, `framesOfFreeze`, `mFPS`) and settings paths as they are, because renaming them would spread beyond this method body.

I considered renaming more widely, for example `BodyRotationFilter2`, `ElbowRaiseYaxis`, or the fixed typos in comments. I decided against it. Those names may be referenced elsewhere or exposed through settings, and a pure local rename lets the compiler fully check the change with no risk to callers.

Edge cases mostly concern collisions and scope. `followFactor` is declared before the `try` in `BodyRotationFilter2` and assigned in several branches: the clamp, the `else` reset, and the `framesOfFreeze > mFPS` reset. Every occurrence has to move together, or the method returns a stale value. The zRoll block that reuses the forward vector also has to pick up `relForward`. All three `handScalar` uses, for the head-to-elbow offset, the extra elbow offset and the elbow-to-wrist offset, must be renamed. None of the new names clash with existing fields, as far as I can tell from this file.

Since behaviour must not change, a test should compare outputs directly. For a fixed set of head poses and controller orientations, for both `HandType.Left` and `HandType.Right`, with sticky on and off and SmoothFollow on and off, the resulting position and orientation should be the same before and after. The test should also step the filter across more than `mFPS` frames of slow motion. That checks that the freeze counter and the zeroing of the follow factor still behave identically.